The social tests drive a second player (bob, carol) through their own private HTTP wrapper: a nested account class with its own HttpClient, JSON handling and "ok" check. The account tests and the ranked tests each carry a separate copy of the same call-the-server helper, and the three copies already behave a little differently. The tests should share one way to make another client's plain HTTP call against the test server, reached through the test run itself. That way a fix to the request or reply handling lands in one place, and every suite checks replies in the same way.

In this social test file, a second player is a private sealed Account class. It holds a static HttpClient, a base URL and a bearer token. It exposes Post, Get and Status. Its Data method asserts that the reply's "ok" is true and returns "data". Register posts to /auth/register and pulls tokens.access_token out of the data. MakeFriends builds a second Account for alice from ShowdownAccountManager's AccessToken so she can send her half of the friendship. The other suites have their own versions. AccountTests has an internal static Call that takes a full URL and raw JSON, and falls back to the root when there is no "data". RankedTests has a private Call that picks GET or POST by whether a body is present, never checks "ok", and always sends an Authorization header.

The need is consolidation. Three helpers do the same job: send a request with an optional bearer token, parse the envelope, return "data". Each has drifted, so a failed call in RankedTests surfaces as a missing-property error rather than a clear assertion. I want one method on GameRun, because every test already has a run and the run knows Server.BaseUrl. Tests then pass only a path.

I'm not moving the Account class into shared code. Its object-per-player shape is nice, but bob's identity really is just his token, and a string is enough. Calls stay explicit about whose token is used, so alice's calls look the same as bob's. GameRun gets a static HttpClient, a Call(method, path, token, body = null) that asserts ok and returns data, and a Status method for checks that only need the code, such as the 403 after a block and the 200 after an unblock. Both share a private Send. The method is given as a string so callers choose GET or POST themselves, not inferred from the body. That matters here: /ranked/status and /social/friends/request are POSTs, and /account/me and /social/summary are GETs with no body.

There are edge cases to look at. AccountTests passes bodies that are already JSON strings, so Send must send a string body as it is and serialize anything else. Otherwise a string would be serialized into a quoted JSON string. A null token means no header, which covers /auth/guest and /auth/register. The AccountTests fallback of returning the root when "data" is missing goes away. Those callers read data fields, so I expect the envelope to always carry data, but that's worth confirming. RankedTests cloned the element before the document went out of scope. The new Call disposes only the response, not the JsonDocument, so the returned element stays valid.

In this file, Register becomes a small static helper that calls /auth/register with a null token and returns the access token string. AliceWithFriend's out parameter becomes a string, and MakeFriends takes the run and the token. Every bob.Post and bob.Get becomes run.Call with the matching verb. The System.Net.Http, System.Text and System.Text.Json usings go. The Account class goes too, along with the AccountTests and RankedTests copies and their HttpClient fields. Callers of AccountTests.Call elsewhere, since it was internal, still need checking.

The tests should keep pinning the same behaviour through the new path. Friend requests and responses, invites carrying the room code and an invite token used to join, and the ranked status showing alice matched with the party all need to hold. The 403/200 pair around block and unblock checks that Status returns the raw code without asserting ok. The AccountTests stats report and guest room creation check that string bodies pass through untouched.